The services access key is fixed in the code, so replacing it needs a new release. It should be settable through the CSVIEWER_SERVICES_ACCESS_KEY environment variable, with the current built-in key still used when that variable is not set.

Right now `Connect` builds `EmServicesConnectionOptions` with the services URL, a 20-second timeout and the argument 1, and sets `AccessKey` to a literal GUID inline. The only way to change the key is to edit that literal and ship again. I want the key to come from the environment, with the literal kept as the fallback. That way existing installs that set nothing behave exactly as before.

I'll pull the variable name into a public constant, since users and scripts have to refer to it, and keep the built-in key as a private default beside it. A config file or a new parameter on `Connect` would mean more plumbing for a single value. The variable is read on every `Connect` call, so a changed value is probably picked up on the next connection without a restart. The URL, the timeout, the third argument and the use of `CancellationToken.None` stay as they are. A test should pin down two cases: when the variable is set, its value reaches the options, and when it is unset, the default key is used.